The project overview's HTML export does not build. It reads properties from drawings, per-drawing metrics and visual routes that these types no longer have. The export should fill each drawing box from the data the overview already uses on screen: counts, size mix, largest pipe size, top routes, the laid-out box size and the drawing's comment. Each route line should still carry its from and to drawings. Until this is fixed the export, and the build around it, are unusable.

The export builds one anonymous object per drawing and one per visual route, then hands them to the page script. Today the drawing objects read d.DrawingNumber and d.Comment, and from the metrics entry they read Total, Unconnected, SizeText, LargestLine, RouteText, Width and Height. The route objects read r.Route straight off each item that BuildVisualRoutes returns. None of this lines up with the current members, so the file fails to compile. The fix is to read what exists: TotalCount, UnconnectedCount, SizeMix and TopRoutes from the metrics, and CommentFor(d.Path) for the comment, which is the same helper the cluster code now calls with its keys. The box width and height come from positions[d.Path], so the exported size matches the laid-out rect that x and y already come from. The shown number becomes ShortNumber(d.Name), which trims the text and, when it is longer than 24 characters, keeps only its last 24 behind an ellipsis.

LargestSize is numeric, so I format it with FormatSize when it is greater than zero and fall back to "unknown" otherwise. That matches the word the route labels use when a size is missing.

Visual routes no longer carry their ConnectionRoute. I project each one to its RouteKey, Start and End, and look the route up in routes by RouteKey. This is a linear search per line, which is fine at overview scale. First will throw if a visual route has no source route, and that should not happen since the visuals are built from routes. A test should check that the export builds and that every line's from and to ids match its route's drawings. It should also check that largest reads "unknown" when the size is zero, and that width and height equal the positioned rect.